IsAgConfigured disposes the realm before it reads the gateway records. The lists it builds hold live realm objects, so reading Serverinfo.Servertag or Model afterwards touches objects whose realm is already closed. The check for an AG gateway should read the records while the realm is still open. It should still dispose the realm on every path, including the early returns and any exception.

Today the method gets the realm, calls ToList() on GetGateways and on GetMainPlantGwxConnectionModels, and then calls realm.TryDispose(). Only after that does it loop and read server.Serverinfo.Servertag and gateway.Model. The comment there assumes ToList() fully materializes the data. It doesn't: the lists only hold references to managed realm objects, whose properties are read lazily from the realm. Reading them after dispose is probably the cause of the failures or wrong results. The order of the checks is fine as it is. Stored servers come first, connected gateways are checked only when no server matched, and the method returns false if neither matches.

I'll wrap the queries and both loops in a try and call TryDispose in a finally. That keeps the realm alive through each early return true and the final false, and it also covers exceptions from the queries or from ParseGatewayType. I could copy the tag strings out before disposing, but that means another mapping step just to keep the early dispose. The try/finally is smaller and matches how the realm is used. I'll also fix the comment. A test should set up an AG-tagged stored server and, separately, a connected AG gateway with no matching server, and expect true in each case. With neither present it should expect false. It should also check that no access-after-dispose error is thrown.